On a fresh install the program reads its application settings before the database they live in exists or is upgraded, and before the product name they are keyed by is set. Startup should bring the database up to date, then load settings and licence, then open the main menu window.

Right now `InitSettings` calls `InitAppSettings` first and only afterwards copies `Application.ProductName`, `CompanyName` and `ProductVersion` into `GlobalSettings`. The settings are kept in the database, and the product name serves as the settings provider's name. So the settings object is built against a database that may still be empty or outdated, under an unset name. Nothing in this method initialises the licence, and `Main` still runs `Form1` instead of the menu window.

I reorder the method. `DBUpdater().ChechForUpdate()` runs first, then the assembly attributes are set, then `InitAppSettings`, then `License().InitLicense` with `GlobalSettings.appSettings`. Doing the upgrade here, before any settings are read, is better than reading lazily after the window opens. If the user declines the upgrade, the database stays empty, and whether startup copes with that still needs a look. Tests should cover four things: an empty database gets upgraded once with every package, a second run applies nothing, settings round-trip through the database, and the licence is initialised after startup.